In this caching method, the local flag that records whether the cached dataset already holds the selected valve model is called `boolCheck`. The name says nothing about what is being checked, so readers have to trace the column-11 comparison to work it out. Please give the flag a name that says what it means, with no change in behaviour, so the reload condition reads clearly.

Right now the method picks `dsLocal`: it uses `dsDSHRef` for models 10, 11 and 12 and `dsRef` for the rest. If that cache has rows, it compares row 0, column 11 (valvemodelid) with `cmb1Value` and sets `boolCheck` to match. A missing or empty cache leaves it false. After that, the method reloads when the flag is false or when `iLineid` differs from `G_iLineID`. The logic works, but `boolCheck` is opaque, and the comments around it have to keep saying what it stands for. I want to rename it to `bCachedModelMatches`. The `b` prefix fits the `iLineid`-style Hungarian naming near it, and the rest of the name states the meaning directly.

This is a rename only. I will change the declaration, both assignments in the if/else, the reload condition, and the two comments that name the flag. I will not fold the if/else into a single assignment, and I will not rewrite `== false` as negation. Those are tempting, but they mix refactoring into a rename, and keeping the same structure makes equivalence easy to check by eye. The variable is local to this try block, so nothing outside the method needs to change. I should still search the method for any other use of `boolCheck`. For tests, the behaviour should stay pinned: a cache hit on the same model and line skips the reload, while a model mismatch, an empty cache, or a line change forces it.